The update check finds a newer version and lists the files it needs, but there is no way yet to send those files to the download page so they get fetched. The download page should accept that list and download it without freezing the UI.

Right now the download page's constructor calls InitializeComponent, attaches itself to its controller and calls BeginLoadDownloadRecord to load existing download records. Nothing else can hand it new work. GetLatestVersion in AboutController now returns the newest non-ignored version together with a List<DownloadRecord> of files, so the page needs a public entry point that takes such a list.

The controller's Download works through the records one at a time and waits for each to finish. Calling it straight from the UI thread would block the window, so I run it with ThreadHelper.CreateThread, as the doc comment will explain. The controller probably has to marshal its progress updates back to the dispatcher itself, and that still needs checking. I also need usings for System.Collections.Generic, Selvania.Common and Selvania.Model. A test should confirm that the returned file URL downloads and matches its Hash by MD5.